The doc comments on this part of Form1 describe the file in terms of "the other pieces" and "the first commit", not by its contents. A maintainer cannot tell from them which menu handlers live here. They should name the handled items and say that InitializeComponent wires them.

The class summary on this Form1 part says it holds the menu items "whose handlers the other pieces do not hold". That defines the file only against the rest of the partial class, so a reader has to go through every other part to find what is here. The summary above eBaymapowanieMenu_Click points at "the first commit", which means nothing to someone reading the code now. Both comments should describe what the code is.

I am rewriting the class summary to list the groups it handles: invoices, receipts, attribute grouping, products in category, compacting, the invoice and receipt module, Allegro listing modes, eBay and descriptions. The list goes through the command-line workers as well. I keep the closing sentence about opening screens like the neighbouring items do, or telling the user why not. The eBay comment will say that InitializeComponent wires these items to the handlers and that they do nothing. The TaskScheduler summary has the same wording problem and gets the same treatment. This is comments only, so behaviour is unchanged and nothing needs a test. I should still check the listed groups against the handlers the file actually contains.